Items without a declared value should be saved with the currency text "UnknownCurrency". UnknownCurrency is about to share its numeric value with None, so converting it to text may give another alias's name. The stored text must stay stable for readers.

In both places where an item's DeclaredValue is null, the code clears Amount and sets Currency from CurrencyOptions.UnknownCurrency.ToString(). That works while UnknownCurrency has its own value of 47. Once it becomes an alias of NONE, beside None and perhaps other names, Enum.ToString has several names to choose from, and .NET does not promise which one it returns. The saved string could quietly become "None" and break whatever reads it back.

I'll switch both spots to the MemberName() helper. A hard-coded "UnknownCurrency" literal would also work, but it would drift if the enum member were ever renamed. A runtime extension method only receives the value, so I still need to check that MemberName really returns "UnknownCurrency" for this aliased value and not some other name tied to NONE. Other ToString calls on aliased members, such as ADD, which is also moving to NONE in another enum, probably need the same review.

A test should check, for both the dims and dimentems paths, that a null DeclaredValue gives a null Amount and a Currency of exactly "UnknownCurrency".